When a new financial year is created, the script that adds keys to the copied report tables fails. It tries to put the iCreatedBy and iModifiedBy foreign keys on the report-parameter table, but that table does not have those columns. The report tables themselves do have them, and that is where year 0 carries these keys. I want the copied year's key script to refer only to columns that its tables actually have, and to match year 0's layout and constraint names. Then year creation completes and every year has the same keys.

The method builds one long constraint script for a given iYearId with AppendFormat calls. Each copied table gets its primary key and its foreign keys back to cCore_Reports_{year}. Four of these statements target cCore_ReportParameter_{0}. Two of them add fk_iCreatedBy_cCore_ReportParameter_{0} and fk_iModifiedBy_cCore_ReportParameter_{0}, which reference mSec_Users(iUserId). The comment above them even says the method "needs" that table to have iCreatedBy and iModifiedBy. It does not. The year tables are copied from the year-0 shape (the existing test pins "SELECT * INTO cCore_Reports_1 FROM cCore_Reports_0"), so a copied table has exactly year 0's columns. Year 0's report-parameter table has no audit columns, so these two ALTERs fail and the rest of the batch goes with them.

Year 0 keeps these two keys on cCore_Reports, using these same ReportParameter-style names. The names are odd, but changing them would make the copied years differ from year 0. It would also break anything that looks the constraints up by name. So I keep the names and move only the target table to cCore_Reports_{0}.

The comment's own suggestion is to give the parameter table audit columns. I reject that. It would change the table's shape in this one method and no longer match the year-0 definition that SELECT * INTO copies from. The audit columns live on the reports table, and the keys belong there. The names still carry the year suffix, so they stay unique across years. Nothing else in this batch adds a constraint with these names to cCore_Reports_{0}, so I don't expect a duplicate. I'll rewrite the comment so it no longer tells the next reader to add columns.

A test should check this in general, not just these two lines. I'll generate the scripts for years 0 and 1 and take the "CreateConstraints1" entry. Then I'll match every "ALTER TABLE X_1 ADD CONSTRAINT … PRIMARY|FOREIGN KEY(col)". For each match, the column must appear in the create script tagged X_0. That pattern covers single-column keys only, and every key here is single-column. The check would have failed on iCreatedBy for cCore_ReportParameter_1, and it will catch similar mistakes in other tables.